When the server sends a `can_invite` entry that is empty or not a dictionary, parsing team game stats throws. The `can_invite` key alone should still enable invites, and parsing should finish with no invitable friends instead of crashing the team screen.

Right now `InviteEnable` is true whenever the `can_invite` key exists. `CanInviteFriends` is then set to `value as Dictionary<string, object>`, which becomes null if the value is null or some other type. A second lookup of the same key casts the value again into `canList` and runs a foreach over it. That loop throws on null, and the comment next to it admits this. The field itself also starts out null, so anything that reads it when the key is missing has the same risk. Other code that reads `CanInviteFriends` and may null-check it still needs a look.

My plan is to give the field an empty dictionary as its initial value. After the cast I fall back to that existing empty value, and the loop iterates `CanInviteFriends` instead of casting again. I prefer this to turning off `InviteEnable` on a bad value, because the intended behaviour is that the key alone enables invites. One catch: the fallback keeps whatever the field already holds. If the same instance is parsed again with a bad value, stale friends from an earlier parse could remain, so that case needs checking.

Tests should check three cases. A null `can_invite` value should leave invites enabled, produce an empty list, and not throw. A non-dictionary value, such as a list or string, should do the same. A well-formed dictionary should still fill `CanInviteFriends` and run the account loop as before.